On Mono, the settings dialog of the PriteRenExcel plugin loses its own toolbar buttons (address-list file, templates, connections and the like) as soon as the user sorts its property grid or the grid is refreshed or given a new object. Only the grid's built-in buttons remain. The dialog's buttons should stay on the grid's toolbar through sorting, refreshing and object changes, because they are the only way to reach those settings.

Mono's PropertyGrid rebuilds its toolbar from its own button types on each SelectedObjects and Refresh. Any items that GalsaRen2 or the dialogs built on it have added to that ToolStrip are dropped. In GalsaRen2 the SelectedObject setter assigns MyBase.SelectedObject directly, and Refresh is not overridden, so nothing puts the extra items back. A fix could go into each dialog, re-adding its buttons after every sort, but that would need repeating everywhere. I'd rather wrap the base calls in GalsaRen2 through a shared helper in MonoPropertyGridView. The helper takes the toolbar items whose declaring type is not PropertyGrid, runs the rebuild, then appends whichever of those items are missing. The check against the current items means that on .NET, where the toolbar survives, nothing gets added twice. If there is no ToolStrip at all, the captured list is empty.

The test should go through the real dialog. It builds dlgSettings with the settings and resource manager it needs, shows it, and switches PropertySort to Alphabetical, which probably triggers a Refresh. It then asserts that the nonpublic btn_UidFile is still among the items of the grid's single ToolStrip.